The light-controller helper has fallen behind the rest of the program. The main window now needs to hold it as a public member, but the helper is not public. It still reads the old shared lists and helper classes, which are being replaced. Its columns are grouped by floor level, when operators think in terms of controllers, so each column should be one controller IP, headed by that IP. There is also no way to switch every light on or off at once, to put the lights into automatic, manual or forced-off mode, or to write the current mode and controller states to the log.

Today DengKongHelper is an internal class. It builds its columns from pub.l_dksb, grouping the DKSB entries by szl and using szl as the header button's text. It polls every connection in pub.l_tcp_dksb with a fixed query frame. It matches replies to buttons through dksb.ipdz and dksb.tdh. A single click goes through comm.getTCP and dk.WriteDO. CRC checks use comm.CalculateCrc. The main window declares a public DKHelper field, so an internal helper type no longer fits. The shared state and helpers have also moved: pub becomes AppState, comm becomes CameraCommands (its header names the old name), and the device list is now AppState.SwitchDevices, whose switch entries carry IpAddress and ChannelNo instead of ipdz and tdh. Most of the work is following those renames through every method, including ValidateCRC16 and the poll loop.

The grouping change is small but visible. GetColumns will group by IpAddress, and CreateOneColumn will take an IP, put it on the header button and collect the devices whose IpAddress matches. GroupBy keeps first-seen order, so columns still run left to right in list order. Every channel of one controller now lands in one column, even if its channels were spread across several szl values before. The status refresh already looks up the cache by IP, so a column and its cache now share the same key.

For bulk control I want a single entry point that takes a command. An enum covers it: ALL_ON, ALL_OFF, SOFT, MAN and FORCE_OFF. The first two switch every relay. The last three record the mode in a field that starts as SOFT, and FORCE_OFF also switches everything off. I don't want to loop over SendCommand. That method derives the relay value from d.status and then flips d.status back so the display waits for the controller's report. That is right for a single click, but it is wrong for "set everything to X". So I'll write a separate SwitchAll(bool) that sends an explicit DoCommandFrames.WriteDO frame per device and never touches status.

There are edge cases in SwitchAll. A device with no live connection gets nothing, because getTCP returns null. A ChannelNo that is not a number makes Convert.ToInt32 throw, and so can a send on a dead socket. I'll wrap the per-device build and send in a try and swallow the error, so one broken entry doesn't stop the rest of the lights from switching. The getTCP lookup itself sits outside that try, as it does in SendCommand. Nothing in this file reads the mode except logging, so whatever acts on SOFT or MAN probably lives elsewhere, and I'll check who calls SendCmd.

PrintStatus writes the mode and every cache's ip=status to the log. Caches exist only for IPs that have replied at least once, so controllers that never answered simply won't appear, and that matches the "never removed" note on caches. System.Linq is already used for GroupBy, so Select is available. I still need to check every other caller of DKSB, pub.l_dksb, dk and comm in this project. I also need to confirm that the main window wires DatagramReceived to ReceiveData with the remote IP string, which the cache lookup expects.

A test should stand up an AsyncTcpServer on a free loopback port, as the TaskRunner tests do, and set it as AppState.server_dksb with the connected client in l_tcp_dksb. It should check that ALL_ON and FORCE_OFF send WriteDO frames with the right channel and on/off value to each device, and that SOFT and MAN send nothing. A device without a connection or with a non-numeric channel should be skipped without an exception. The test should also pin down that GetColumns yields one column per IP in first-seen order.